The war scene that is put together in code has no HUD. There are no readouts for energy, stars and level, or HP. There is also no label for the energy a shot costs, no level-up line, and no big message banner. Gameplay code that touches these parts of ShipMainUI finds nothing there. The scene should build these elements so the player sees the same HUD as in a normal battle.

Right now the scene setup sizes war.m_kTargetArea to the screen and then creates the DamageShow label under UiRoot, wiring it into Main.m_DamageShow. It builds nothing for the resource counters, the energy-use label, the message line or the message show, so Main.m_gEnergyUseUI, Main.m_gMessageLineText and Main.m_gMessageShow are probably left null. I'll create one CWResourceUI per RESTYPE: ENERGY, EXP and HP. Each gets a child "Value" label carrying a CWAniText, with m_ResType and m_AniText set and m_fDelayTime set to zero so the values show at once rather than after a delay.

The energy-use label is a plain inactive UILabel child of UiRoot. MessageLineText and MessageShow go through Asset instead of Child, because ShipMainUI probably copies them as prefabs the way it copies DamageShow. That means they shouldn't sit live in the hierarchy. I still need to check that Asset yields the type those fields expect. A test should load the scene and check that the three HUD objects exist with the right m_ResType and a non-null m_AniText. It should also check that the three Main fields are assigned.